An invoice currently has no way to record three things: the order it was billed from, the invoice it cancels, and the user who signed off on a discount. Screens and services that need these links cannot read or set them, and they are not carried when invoices are sent between client and server. The invoice should expose each link both as a nullable key and as the related object. The two must stay in sync with each other, and changes to them must be tracked like the invoice's other references, so that saving an edited invoice persists them correctly.

The invoice entity, which is probably `Factura` given its `Lineas` of `FacturaLinea` and its `MediosPago` collection, already handles several optional references in one consistent way. `IDCliente` is one example, and `EnvioVenta` with its `FixupEnvioVenta` is another. Each has a `long?` key property that records its original value and raises `OnPropertyChanged`. Each has a navigation property that swaps the reference by identity and calls a fixup method. The fixup copies the related object's key into the scalar and records the original navigation value in the `ChangeTracker`. Nothing on the invoice points to an order, to a cancelled invoice, or to a user who audited a discount.

The storage side probably already has these three relationships, or is getting them in the same piece of work. The other entities touched alongside this one are getting the same treatment. For example, `IDUsuarioConciliacion` and `FacturaMedioPago` are being added to another entity, and `IDProximaHoja` to a document entity. So I am bringing the invoice's object model level with the schema. Until I do, any client code that sets these keys has nothing to bind to, and serialization drops the data.

I could add only the three scalar keys. That would be smaller, but the rest of the class would then be inconsistent. Callers who assign a `Pedido` object would get no key fixup, and the change tracker would never learn about a swapped reference. I will mirror the existing pattern exactly instead. I am adding `IDPedido`, `IDFacturaAnulacion` and `IDUsuarioDtoAuditado` as `[DataMember] long?`, along with the matching `Pedido`, `FacturaAnulacion` (typed `Factura`) and `UsuarioDtoAuditado` (typed `Usuario`) navigation properties. Each pair gets its own fixup method. The keys compare against `IDDocumento` for the order and the invoice, and against `IDUsuario` for the user, which matches how the other files compare keys on those types.

The edge cases come from how the pairs keep each other in sync. If the key setter receives a value that differs from the current object's key, it clears the object, but only when `IsDeserializing` is false. Otherwise, restoring state from the wire would drop references that arrive before or after their keys. Every fixup also returns early while deserializing. Setting a navigation property to null sets its key to null. If a reference is set back to its recorded original value, the fixup removes the entry from `OriginalValues` rather than recording a new one. A newly attached object that is not yet tracking gets `StartTracking()`. `FacturaAnulacion` points at the same type as the invoice itself. No inverse collection is maintained here, so the fixup touches only this side and cannot recurse into the other invoice.

Beyond the properties themselves, the method that resets navigation state has to null the three new references next to `EnvioVenta`, before it clears `Lineas`, `PromocionesAplicadas` and `MediosPago`. The model mapping and any persistence or apply-changes code for invoices still needs a look, to confirm these references are written when an invoice is saved. The `Pedido` type must also expose `IDDocumento`, which I need to check.

A test should assign each navigation object and check that its key follows. It should then change the key to a different value and check that the navigation property clears. It should set a reference to null and confirm the key becomes null. It should restore the original reference and check that `ChangeTracker.OriginalValues` no longer holds an entry for it. Finally, it should round-trip an invoice through the data contract serializer with all three links populated, and confirm that both keys and objects survive intact.